The iQ-R module map we export for Mitsubishi projects does not fully reflect a program's globals. Only globals declared as inputs get checked for a device, and only input-reference globals are listed as logically unbound. A global with any other kind of binding shows up nowhere in the map: not on a module, not in the register-only list and not as unbound. Every global should land in exactly one place. Anything with a binding is located through its label row. Only globals that are truly unbound internals are reported by name. The map's JSON keys and layout must stay as they are.

Today `buildModuleMap` builds two lists from `prog.Globals`. `locatedNames` keeps only globals whose `Binding.IsVarInDecl` is true. `unbound` keeps only those whose `Binding.IsInputRefTo` is true, sorted. The located names are then split in one pass. A label whose device from the CSV rows parses as X or Y is placed on a module, grouped by kind and by the number rounded down to a multiple of 16. Every other label goes to the register-only list, including one with no row at all. The trouble is that the two predicates do not cover every binding case. A global that is neither a VarInDecl nor an InputRefTo passes neither filter and silently drops out of the output.

The fix is to define both lists with one predicate and its negation. The question to ask of a global is whether it is an unbound internal symbol with no device of its own. The binding type probably exposes that now as `IsUnboundInternal`. That case goes to `unbound`, and everything else goes to `locatedNames`. This makes the two lists a true partition, so any future binding case defaults to being located instead of vanishing. I considered listing more positive cases in the located filter next to `IsVarInDecl`. That approach would break again the next time the union grows, so deriving one side from the other is sturdier. The nearby comments still describe the split in terms of VarInDecl and InputRefTo, so they probably need a look afterwards.

The edge cases matter because the located path already copes with missing data. A newly located global with no matching label row hits the TryFind miss. Its empty device token fails the X/Y pattern, so it lands in the register-only list, not on a module. That is the right outcome for an output or internal variable with a register device. Duplicate label names still resolve through `Map.ofList`, which keeps the later row's device. I am leaving that as it is; it is not what this task is about.

The rest of this function has to follow renames made elsewhere. The shared JSON-object helper used to be `obj` and is now `CreateJsonObject` on `EngineeringCommon`. The vendor report code uses it under that name, so both the per-module object and the top-level object here need the new name. The `IqrIoModule` record's used-point field is now `usedCount` rather than `pointsUsed`. The JSON key stays "used", so the file format does not change. The schema string, base, power supply and the slot, module, headDevice, points and labels keys all stay as they are.

Other callers of the binding cases may also still test `IsInputRefTo` or `IsVarInDecl`. They probably need the same review, though I will deal with them where they live. The Mitsubishi emitter's label CSV side should agree with this map on which globals are unbound. Otherwise the map and the CSV will disagree on which globals count as unbound.

A test should build a program with one global of each binding kind, plus rows for some but not all of them. It should assert that every global name appears exactly once across module labels, the register-only list and logicalUnbound. Only the unbound-internal globals should be in logicalUnbound, and in sorted order. A global with an X or Y device should sit on the module whose head device matches its 16-point group. The "used" value should equal that module's label count. A golden comparison of the serialized JSON would also confirm that the helper rename left the key order and names unchanged.